Several design-editor actions that already exist can only be reached from toolbars and side panels, not from the right-click menus or the File menu. Saving a selection as one of "My shapes", editing a template instance, and aligning several selected objects should be offered in the object context menu. Selecting loose holes belongs in the simple-mode menu. The empty-canvas menu should have select, dimensions, and new/end design item. The File menu should open the record editor, the design DSL (professional only) and the legacy-coordinate choices. This matters because context menus are where users look for these actions.

Today the selection context menu in the design page offers mirror X/Y/Z and then group/ungroup, with nothing about saving the selection as a custom shape or editing a template instance. The simple-mode background menu ends with show-all. The general background branch has set/reset workplane and fit-all. The File menu stops at design record and recover, apart from the professional-switch entry. The view model already exposes commands for all of the missing actions and the Can* flags that guard them, so the work is mostly wiring menu entries.

I'm building everything with the existing helpers, AddContextMenuItem, AddContextMenuSeparator and AddFileMenuItem, and not adding a new menu-building mechanism. Every context-menu entry apart from the select tool and dimensions toggle passes the editor's existing enable flag: CanSaveCustomShape, CanEditTemplateInstance, CanEditSelection, CanSelectActiveDocument, CanModifyFormalDocument and HasActiveDesignItemContext. The view model stays the single source of truth for whether an action applies. Select tool and dimensions toggle are passed true because they always apply. Automation ids follow the CadContext… and CadFile… pattern so the headless tests can find items. The custom-shape test looks up "CadContextSaveMyShape" on the object tree's context menu. That id appears in two branches, the multi-selection/CAD-object menu and the later object menu. Both places need it because they are separate menus and only one is built at a time.

Alignment gets its own block, and only when editor.IsMultiSelection is true, since aligning a single object is meaningless. It has a separator, then nine items built from nested loops over X/Y/Z and Minimum/Center/Maximum feeding AlignCadSelectionCommand, then three align-to-primary items. The parameter is "axis:position", which is what TryParseAlignment reads, and I'll note that in a comment. Align-to-primary passes "{axis}:Center" because the primary variant centres on the primary object. The UiText keys Design.Align.{axis}.{position} and Design.AlignToPrimary.{axis} need to exist in the localisation resources, so I still have to check or add them. Loops keep the twelve entries consistent without twelve hand-written lines.

In the File menu, the record editor is gated on CanEditActiveDocument. The DSL entry appears only when IsProfessionalEditor is true and is enabled by CanOpenDesignDsl. Coordinate migration appears only when CanMigrateLegacyCoordinates holds. When RequiresLegacyCoordinateInterpretation is set, the document's stored coordinates can be read either way. In that case the user gets two choices, centred or legacy positive, each gated on CanModifyFormalDocument so a read-only document can't be reinterpreted. I'm hiding these entries, not just disabling them, so documents that don't need them see no clutter. The migration entry opens a dialog whose apply and close handlers live in DesignSourceDialogs. They call ConfirmCoordinateMigration and CloseCoordinateMigrationDialog.

Edge cases: the menus are built each time they open. So IsMultiSelection and the coordinate flags are read at that moment, and a menu opened and left stale won't track changes, which is acceptable. The design-item menu gains center-on-platform and drop-to-bed entries elsewhere, and its summary comment is updated to match.

Tests should pin down a few things. "CadContextSaveMyShape" on a selected object row saves a custom shape that can then be inserted as a new item. The alignment items appear only with two or more objects selected and carry ids like "CadContextAlign.X.Center". The coordinate entries appear only for a document that needs interpretation. The existing tree-row test now clicks the title TextBlock rather than the whole ListBoxItem, because feature rows are listed under each object.